The player-facing text helpers for abilities still refer to enum members by names that no longer match the simulation's vocabulary. This covers failure reasons, aura kinds, area shapes and companion commands. The client has to build against the simulation's current names, and every message must read exactly as before. "Not ready yet.", "absorbs … for …" and the cone and radius area phrases should all stay word for word the same. Players should see no difference. This is a vocabulary alignment only, and the display layer should stop lagging behind the sim's naming.

AbilityText is a set of pure switch expressions. It turns an AbilityFailure into a refusal message, an AuraKind into a summary of an aura and its amount, an AreaShape into a phrase describing the area, and a CompanionCommandKind into a companion order. Every arm names an enum member directly, for example OnCooldown, NoResource, NotInFrontArc, Periodic, Shield, RestoreCapacityPercent, Immunity, DeathShield, Cone and CasterRadius. Those are the names the switches were written against. The simulation's enums now use a different set: NotReady, NotEnoughResource, NotInFront, DamageOverTime, Absorb, ResourceOverTime, ControlImmune, CheatDeath, FrontCone, CircleAroundCaster, Attack, Recall and so on. The switches have to follow those names.

The fix is a one-to-one rename of each arm's pattern, leaving the right-hand string alone. I don't want aliases or compatibility constants on the old names. Enum aliasing would add duplicate values that make switch exhaustiveness and ToString output confusing. It would also keep two vocabularies alive, which is exactly the drift this work is meant to end. The strings are what players read, so they stay byte-for-byte the same. That includes "healing received" even though the kind is now HealingTakenPercent, and "Dazzled" for Incapacitate over in AuraText.

The subtle spots are the places where an enum member feeds logic rather than a label. The `fracture` term only applies Percent as a share of max health for heal-over-time and shield kinds. The comment next to it explains why: other kinds read Percent as a stat change, slow, reflect or share. So Shield in that `is` pattern must become Absorb, or shield tooltips will quietly lose their "% of max health" part. I also need to watch the default arms. Area falls through to the "of the target" phrasing, aura descriptions fall through to "slows …%", and failures fall through to an empty string. A mapping I miss does not break the build if the name happens to exist. It just renders the wrong text or nothing, so I have to pair each old member with its new one carefully and not by guessing.

The same rename reaches other consumers. AuraText's name and effect switches and the Redirect check that appends "(from …)" need it. TalentText's stat and change-kind switches do too, since names like CooldownMs and RangeCm become CooldownTicks and Range. AbilityBar's event handling keys off SimEventKind and AbilityFailure values, and the failure it declines to record as LastRefusal needs a careful look. Anything else in the project that switches on these enums probably needs the same treatment, and the compiler will point at the ones that name removed members.

Redirect is worth a second look. In AbilityText it replaces ShareDamage, and in AuraText it replaces Redirecting. Under the new vocabulary one member backs both the "a friend's damage comes to you" tooltip and the "(from giver)" suffix, and both uses should still read correctly.

A test should pin the output and not the names. For every AbilityFailure value that had a message, the returned string should match the previous text. For each AuraKind arm, Describe should produce the same sentence for a representative aura. That includes a heal-over-time and an absorb aura with Percent > 0, to check the max-health fraction. Area should produce the cone, caster-radius and target-radius phrases, and the companion Attack and Recall descriptions should stay unchanged. That catches any arm that silently drops to a default.